This additions file in NORRIRA.Equipment.EMP.TVP.Additions no longer resolves Resources to the part's own resource class. The NORRIRA.Resources namespace shadows it, so resource-based attributes and lookups fail to compile. The file should build again and bind to the part's resources, with no unused imports left behind.

Inside namespace NORRIRA.Equipment.EMP.TVP.Additions, an unqualified Resources is looked up through the enclosing namespaces before the file's using directives. NORRIRA.Resources is a namespace, presumably from assembly 303, so it is found first. Every typeof(Resources) in the settings attributes, and every resource string access, then names a namespace instead of NORRIRA.Equipment.EMP.Properties.Resources. I could fully qualify each use, but that touches many scattered spots. A single alias declared inside the namespace block binds before the outer namespace lookup and keeps every existing reference as it is. I'll also add a short comment saying why the alias is there.

The using for NORRIRA.Core.Addition looks unused, so I'll drop it, though I still need to confirm that nothing in this file needs a type from it. Sibling files that hit the same shadowing need the same alias. The check is that this file compiles and that the resource attributes resolve to the EMP Properties class.